The code that reads DOORS requirement XML by attribute name does not work. Wherever it looks up an attribute such as "IsDeleted", "CanWrite", "URL", "Name" or "Value", the lookup treats the name as a position instead of a name. The result is probably either a build error or a cast failure at runtime. As a result, batch linking, reading an object's id and module, and reading the root URL for a link all break. These lookups should find attributes by name, so that linking and the skipped-object messages work again.

Every by-name attribute read in this class goes through `.Item("...")` on an attribute collection. This happens in the batch loop that checks IsDeleted and CanWrite, in the CreateLink call and the soft-delete and no-write-access messages, in the loop over `doorsWorkItemData.ChildNodes` that picks out "Object Id" and "Module", and in the read of `xmlDocument.DocumentElement.Attributes` for the link URL. On an XML attribute collection, `Item` is the positional accessor inherited from the named node map, and it takes an integer index. The string lookup is the indexer, which Visual Basic exposes as `ItemOf`. Passing "IsDeleted" to `Item` therefore either fails to compile or tries to turn the text into an integer and throws, depending on Option Strict. In either case nothing gets read by name.

The fix is to call `ItemOf` with the same names at each site. I could instead rely on the default property and write `attributeCollection("IsDeleted")`, and that would work too. However, the explicit name makes it clear to readers that this is a name lookup, and it avoids the same confusion coming back. I could also switch to `GetAttribute` on an element, but that returns an empty string for a missing attribute, which changes the failure behaviour. The comment above the batch check says a missing IsDeleted or CanWrite attribute throws and ends the run in the outer handler. `ItemOf` returns Nothing for a missing name, so the `.Value` call still throws and that documented behaviour holds.

I will not change anything else here. The values still go through `Convert.ToBoolean` and `Convert.ToString`. The non-short-circuiting `Or` still attempts every link. `errorMessage` still accumulates, which is a separate matter from this fix. `doorsWorkItem.Attributes.ItemOf("URL")` assumes `doorsWorkItem` exposes the same collection type, and I should confirm that where it is declared. Other files may have the same `.Item("...")` pattern and probably deserve a search.

A test should feed a small requirement XML through the batch path and check three things. First, an object with IsDeleted "False" and CanWrite "True" gets a task and a link attempt. Second, a deleted object produces the soft-deleted message containing its URL. Third, a non-writable object produces the no-write-access message. Another test should check that Name and Value pairs yield the expected title and value, and that the root URL attribute is the one used for the link. A case with IsDeleted missing should confirm the run still ends through the outer handler.